Opening a log file in the log viewer sometimes fails or misbehaves. The progress dialog can get closed before it ever appears, and then the window gets touched from two threads at once. Opening a file should reliably show progress and finish cleanly every time.

Right now the open path starts a new Thread running DoOpenProc and then calls processDialog.ShowDialog(this). DoOpenProc closes the dialog in its finally block, and that is what ends ShowDialog. The race is that on a small file, or with unlucky scheduling, the worker can finish and close the dialog before ShowDialog has shown it. Closing a form that isn't shown yet disposes it. The UI thread then goes on to show or update that dialog while the worker is still touching the same window. So two threads change one control, which WinForms doesn't tolerate.

I'll queue DoOpenProc with this.BeginInvoke instead. The message only runs once a message loop pumps it, and the modal dialog's own loop does that after the dialog is shown, so the close always comes after the show. The catch is that the read now runs on the UI thread. Any Invoke calls inside DoOpenProc should still work but probably need a look. A test should open a tiny file repeatedly and check that the dialog shows and closes without errors.